The insert test for tipos de beneficio predial should prove that a repeated description is rejected. Today it submits "Jubilados", which probably is not a description already stored, so the duplicate check is not really tested. It should use a description that already exists.

In the insert test, the first step submits ID 44 with a description, source of income 14001 and CVEFTEMT P140. It expects "No se permite repetir descripciones". Later steps expect the out-of-range key message for ID 99, then the confirmation for ID 44 with "Viudas". The duplicate message can only appear if the description matches a row already in the database. "Jubilados" probably is not one of the rows the Part140Data fixture seeds. Once the transaction's data area gets the entry points the master page calls (form open and close with the hidden fields the post reads back), the page can post for real. Then the wrong value would make that first assertion fail.

The fix is to use a description that already exists, most likely "Con cuota". I still need to check the fixture to confirm it. I would rather change the test value than add a "Jubilados" row to the fixture, because other tests may count or depend on the rows it has. The later "Viudas" steps stay the same. The test should still show that the rejected insert leaves the form usable for the next submissions.